Some local variable names in the Unity scripts mislead the reader. In SnakeBodyPart's stretch animation, the tile's width and height are stored in variables called wDiff and hDiff. That makes them read like deltas, when they are really the tile's own dimensions. Similar names elsewhere cause the same confusion: a misspelled "Tale", "prefabName" holding a map name, a RectTransform called "mbtnSize", and "newLvNo" holding a world number. Each variable should be named for what it actually holds, so the positioning and sizing maths is easy to follow. Behaviour must not change at all.

In SnakeBodyPart, the animation reads toTile.getTileBackgroundSize() and copies the x and y into wDiff and hDiff. Those two values are then used in several ways. They offset anchoredPosition by half a tile, with the direction of the offset depending on which way the segment grows. They build orgSize, so animateBackward can shrink the segment back to one tile. They also form the base of newSize, which adds tileDis along the axis of movement. Nowhere are they a difference of anything. They are simply the tile's width and height. The "Diff" suffix makes anyone reading the pivot and offset logic look for a subtraction that doesn't exist. That is the whole problem.

I'll rename them to tileWidth and tileHeight. I'm not inlining toTileSize.x and .y, because the named locals read better in the repeated half-tile offsets and in the size vectors. Keeping the Vector2 toTileSize as it is also leaves the structure untouched. Both variables are local to this method, so nothing outside it depends on these names.

The same cleanup applies in the other scripts. In SnakeTailScript, hideTaleSize becomes hideTailSize. In MainMenu, WorldsViewScript and WorldsEditViewScript, prefabName becomes mapName and mbtnSize becomes btnRect. In the two inputNewWorldNo methods, the parameter newLvNo becomes newWorldNo. That parameter rename needs one check: if any UI event binds to inputNewWorldNo, it binds by method name, not parameter name, so it should still work, but I'll confirm the methods are still found. The lvBtn name and the "Btn_" prefix stay exactly as they are, so GameObject names don't change. No test needs to change, because every calculation stays identical. A quick play-through should confirm it: segments still stretch from a 100-wide tile to 200 when tiles are 100 apart, and level buttons still lay out and open the right levels.